The schedule service's lookup that maps schedule sid to schedule is called `holidayDic`, the same name the holiday service uses for its own lookup. Callers read as if they fetch holidays. The method should have a name that says it returns schedules, so this confusion stops.

The schedule service has a method named `holidayDic(int tunnelId)`. It builds a `Dictionary<byte, ScheduleInfo>` from `list(tunnelId)`, keyed by each item's `sid`. Its own doc comment has to warn "despite the name", and the local variable is `holidayList` even though it holds schedules. At least two callers place `AccessHolidayService.Instance.holidayDic` right next to `AccessScheduleService.Instance.holidayDic`. Those two lines look almost identical, which makes mistakes easy.

I'll rename the method to `scheduleDic`, rename the local to `scheduleList`, and drop the "despite the name" caveat from the comment. I'm not keeping a forwarding `holidayDic` alias, because that would keep the misleading name alive. Instead I'll update both callers, and I still need to search the project for any other callers. Behavior stays the same, including `Add` throwing when two rows share a sid. A test only needs to confirm the renamed method still returns every schedule keyed by sid.